The menu tests check sign-in button art by writing out the full chain h.Find(...).GetComponent<Image>().sprite.name every time. That makes the assertions long and noisy and repeats the same plumbing across test classes. I want these sprite checks to be as short and readable as the existing text and animator-trigger checks.

The shared Play helpers already wrap common lookups as extension methods on Host. Text returns a Text component's text, Trigger returns an Animator's lastTrigger, and there are also Shown and ScaleX. Sprite names are the one frequent check without a helper. So MenuTests and MenuMadnessTests both spell out Find, then GetComponent<Image>, then sprite.name inline, and the sign-in and sign-out assertions are harder to scan than the coins and message checks next to them.

I'll add a one-line helper beside the others, named to match their style, and switch every inline sprite-name chain in both test files over to it. The behaviour stays the same as the inline chain. A missing object, a missing Image or a null sprite still throws just as it does now, so failures surface the same way. This is a pure test refactor. The expected names such as signOutG, signIn_G, signOutFb and signOut_Image stay exactly as they are, and the existing tests passing unchanged is the check that matters.